Importing a tax invoice's file cannot finish its follow-up work. Reading the invoice back by its card code, to get its number, date and partner, throws NotImplementedException on the server, so the card never takes the invoice's month. The same failure reaches every caller that needs the main-table view of invoices or corrections (Appendix 2). Reading a list of card codes should return, for each invoice or correction, its form, period, sending state and group, number, date, direction, partner name and tax number, firm code and sending details. Cards that are neither should be skipped.

Right now GetMainTableDataList only throws NotImplementedException, like several of its neighbours in this class. DocManager's import of an invoice file calls it after the file is loaded, to learn the invoice's date, so that the card gets the invoice's month. That means the import's follow-up cannot run. The method receives a list of card codes and has to return one NaklMainTableItem per card that is a tax invoice or a correction.

The data is spread across tables. CARD carries the form, PERTYPE, PERDATE, SENDSTT and GRPID. FORM carries CHARCODE and the name. The document fields sit in FJ1201002_MAIN for invoices and FJ1201202_MAIN for corrections, and the two tables name the number and date differently. The invoice uses N2_1 and N11, the correction uses N1 and N15. I plan to UNION ALL both main tables, aliasing those columns to DOCNUM and DOCDATE, and then inner join the result to CARD and FORM. A card with no row in either main table then drops out of the result, and that is the behaviour I want for cards that are neither kind. I considered branching on the form code per card, but the union avoids hard-coding form numbers, and a form that moves to a newer version still has its rows in the same tables. I will query card by card with a bound @card parameter through DB.FillTableNC. After that I call DB.TabColsToUpper so column access does not depend on the database's casing, because the Firebird path also has to work.

NAKL_TYPE decides which fields describe the partner. On an issued document (1) the partner is N3 and N4. On a received one (0) it is FIRM_NAME and FIRM_INN. I treat a null NAKL_TYPE as issued. That is a guess, but it matches the common case, and it keeps a row from vanishing just because the column was left empty. NaklType is set from the same flag, as Outcom or Incom. Every nullable column needs care. A null PERTYPE becomes EPeriodType.None, a null PERDATE becomes DateTime.MinValue, a null SENDSTT becomes DocSendStt.None, and a null SENDER becomes MailAddrType.This. SEND_DPA and SEND_PERSON become long?, and DOCDATE becomes DateTime?. Strings are read with `as string`, so a DBNull simply gives null. If a card code somehow matched rows in both main tables it would produce two items. I accept that, because a card has only one form.

The items come out in the same order as the input list, since I loop over cardCodes in order. I am keeping the item's constructor arguments the way NaklMainTableItem expects them: card, form, name, number, date and partner name. The remaining fields are filled through the initializer. I should check that the property names I set, such as CHARCODE, PERTYPE, SendStt, GrpId, NAKL_TYPE, PartnerIpn, FirmEdrpou, SEND_DPA, SEND_PERSON and Sender, exist with those types on the interface's item.

Nothing else in this file needs to change. The import in DocManager already relies on this call, although I should take a look there to confirm it reads DocDate. The server test for imports needs a case for this, and the Firebird test that covers the import follow-ups should assert on the date as well.

The test should seed an invoice card on form 11530 with an FJ1201002_MAIN row. That row needs NAKL_TYPE 1, N11 as a date, N2_1 as '15', and N3/N4 set to a partner. The test then checks DocDate, DocNum, CHARCODE J1201002, PartnerName, PartnerIpn and NaklType Outcom on the single returned item. On Firebird, a received invoice (NAKL_TYPE 0) with N11 set to the period should return that date, which also exercises the received branch and the upper-casing of column names.